In the node boost-recovery toggle handler, the local variable that holds the entry found in BranchColumns is named `cell`, yet it is a branch column. The name misleads anyone reading the code. Rename it so it matches what it holds, with no change in behaviour.

The handler looks up the entry in BranchColumns whose NodeTag equals tagNode and returns early if there is none. It then computes the inverse of NodeBoostRecovery and asks _ownerCtrl.SetNodeBoostRecoveryStateRequest with TableIdentifier, tagNode and the new state. Only when that request returns true does it write the new state back to the entry. The local is called `cell`, but it comes from a column collection, so the name suggests the wrong kind of object. The comment above it also speaks of a "branch cell column", which adds to the confusion.

I am renaming the local to `col` at each use within this block: the declaration, the null check, the read of NodeBoostRecovery and the assignment. The null-return path, the condition on the request result and the exception handling stay exactly as they are. This is a purely local rename, so nothing outside the method is affected. No new test is needed beyond existing coverage of the toggle, which should still flip the flag only when the request succeeds.